The receivables screen test covers receiving an installment of a receivable contract, but not what happens next. After part of a contract is received, a user can still add a new installment, choosing a bank account and a revenue item, and then save. Nothing checks that this new installment is stored, or that it keeps the chosen bank, branch and revenue item. I want the test to cover that path on the same contract, so that a regression in saving installments added after a receipt shows up right away. Today it would go unnoticed.

The test starts by clearing any leftovers for contract 9727. It deletes from Credito_areceber, Item_credito_areceber and Baixa_credito_areceber, and upserts a supplier with REPLACE INTO. It then inserts the contract and its installments and opens the screen. It records a receipt and asserts the state: the first installment shows 750 received, DtItensRecebimento has one row, and isRecebido is true. It stops there, so adding and saving a new installment on a contract that already has a receipt is never exercised.

To add an installment through the screen, the account and revenue item selectors need entries to pick from. So the setup also has to seed a Conta_corrente row (bank 001, branch 9727, account 97270) and an Item_receita row (13109727, with fl_recebelanc 'S') for this CNPJ and year. I use REPLACE INTO for these, like the supplier, so reruns stay idempotent without extra deletes. The new installment lands in Item_credito_areceber for 9727, and the existing delete at the start already clears that on the next run.

In the same screen session, right after the receipt assertions, I drive the controls the way a user would. I set dlContaCorrente to 97270, dlItemReceita to 13109727, the value to "250,00" in the comma-decimal format the field probably expects, and the due date to 10/05 of the test year. Then I click btnAdicionar and btnGravar. I keep it in the same session on purpose: the interesting case is saving after a receipt has already been recorded, not on a freshly opened contract. I'll check that the control names match the screen's fields.

The check reads the database, not the grid, because persistence is what matters. I query Item_credito_areceber for nu_parcela = 3, which assumes the contract was seeded with two installments; I'll confirm that against the seed insert. The test should require exactly one row, and use the messages the screen showed (mensagens.Lidas) as the failure text so a validation popup explains a missing row. It should also pin cd_banco, cd_agencia and cd_itemreceita together as "001 9727 13109727". That catches both a lost account and a revenue item that isn't carried into the saved row.